On the group entry form, after a successful save (from the save button, or from the keyboard shortcut that saves when the toolbar button is enabled), the form should move on to a fresh record so the next group can be entered right away. The current way of starting that record does not give the right result. Also, the "group name" and "group code" labels sit beside the wrong fields, which confuses anyone filling in the form.

Right now both save paths, the keyboard handler guarded by toolStripButton1.Enabled and the button handler that checks OnSave(), set NewChecked to true and then call OnReset(). What I actually want after a save is a blank row to edit, so I'll assign LocalCurrentRow = LocalTable.NewRow() directly in both places. OnReset probably does more than hand out a new row, perhaps re-reading state or clearing things in a way that conflicts with NewChecked. I still need to look at it, and at the LocalCurrentRow setter, to be sure the bound controls refresh when the row changes. I'm keeping NewChecked = true as it is. Both call sites have to change the same way, or the two save routes will behave differently.

The label problem is purely one of position. lblGroupCode is at y=73 and lblGroupName at y=41, which is the reverse of where their fields are, so I'll swap those two Location values. Their TabIndex values (2 and 0) and sizes stay as they are. A test should save through both routes and check that the form then shows an empty new row. It should also check visually that each label lines up with its own field.